The inner-world (universe) screen has almost no automated coverage. Only the main-screen entry button is tested. The flows players actually use there can break without anyone noticing: stepping through the void (踏碎虚空) with its countdown and rewards, nurturing the world (育界), the warnings each locked button gives, and the server's status and offline-reward pushes. One such breakage may already exist in how the world's level text is built. I want client-level tests that pin down what the screen shows and says in each of these situations, so regressions surface before players meet them.

Today the inner-world tests only check that the MainUI button appears from level 801 and opens CreateDialogUI. Nothing exercises UniverseUI itself once a world exists. The test class probably already has an `Enter` helper that logs in with a world built from a JSON fragment, and an `AssertWhole` check. I'll build on those rather than set up state by hand in each test. Then every case reads as "world with these fields, do this, expect that."

The first thing I want is an end-to-end walk through the main loop at a low level. I'll give the player 300 HunYuanShi and enter a level-9 world with 3 cultivators. At that point the screen should read 凡人 for the tier, "3/28" for cultivators and "300" for the stone. Rendering that tier text goes through the world data model's display-level formatting. I suspect the dao-guo colour lookup there is keyed on the wrong value, `subLevel` rather than the computed `daoGuoLevel`. So that fix probably has to land alongside these tests, or entering the world may not render correctly. I need to check it in the data model.

For 踏碎虚空, clicking ButtonTaXu should send exactly one TaSuiXuKong request. A TaSuiXuKongStatus push with Count 1 and a current timestamp should show "1/3" and a mm:ss countdown. A second click while it runs must pop "当前正在踏碎虚空，请结束后再尝试" and must not send another request, so I assert the request count stays at 1. When a status push arrives with ValueInt64 of 1, the client should ask for TaSuiXuKongStatus again. A rewards push of 500 UniversePower should open RewardsDialogUI mentioning 力量. After confirming it, Power should read "500/…". I check only the prefix there, because the capacity depends on level tables I don't want the test tied to. Then 育界: clicking ButtonYuJie sends UpgradeUniverse. A response with Count 10 should flip the tier text to 大道圆满 and pop "育界成功".

The refusal paths suit a theory with one row per button. At level 9, JieWei and FaZhe should both say "当前境界不足". YuJie with no stone should name the cost, "需要270混元石". TaXu in a world owned by "other" should say "不是当前世界造物主". At level 70, ZaoHua, YanJie, HeJie, MieShi, ChuangShi and ShiJie should all say "条件不足，暂未开放". The owner row also lets me assert that UniverseUI/HideItem shows exactly when the viewer isn't the owner, which I can check cheaply in every row. The separate level-9 and level-70 rows matter. Some buttons gate on realm and some are simply unopened, and I don't want one row quietly covering the other.

Finally there are the server pushes. UniverseStatus and UniverseOfflineReward both carry a list. Fed 0, 700, 600, 500, 400, 300, the screen should show Faith "700", Life "600/", Human "500/", Power "400/" and Shang "300(". Each should raise its own message: "内世界状态已更新" for the plain status and "内世界状态已根据离线时间更新" for the offline one. A theory over the response type keeps the two paths from drifting apart.

I'm asserting on visible text and on requests sent, not on internal state. That way the tests survive refactors of the UI code and still catch the regressions players would actually notice.